ShipPrefab gets the turret module it installs from hidden static state. That state is only filled in by the level setup code, so calling ShipPrefab anywhere else quietly builds a ship with a missing module. The ship's turret module should be something the caller supplies explicitly. That way the dependency is visible and the method does not rely on setup order.

Today the level setup code assigns the private static field turretModule from levelTurretModule("TurretModule") and then calls the parameterless ShipPrefab(). ShipPrefab presumably reads that field when it builds the two turrets: Player1's station at x -5 and the CPU partner's at x 3. The coupling runs through class-level state that nothing else needs. Any call to ShipPrefab before that assignment, or from a test or another setup path, would see null or a stale module and fail quietly.

I'll make the module a parameter of ShipPrefab. The setup code will keep it in a local and pass it in, and the static field goes away. I'm not adding a null check or a lazy lookup of "TurretModule" inside ShipPrefab, because that would just hide the same dependency again. The doc comment will say both turrets start with the given module. Wherever ShipPrefab used the field, it now has to read the parameter, and I need to check that no other code reads the field or calls ShipPrefab() with no arguments. A test should build a ship with a known module object and assert that both turrets carry it.